When an element in the archive package metadata is parsed, only its "typ" child is read. A "specyfikacja" child in the XML is silently dropped, so the Specification value never comes through from loaded metadata. It should be read the same way "typ" is.

Right now SetElements looks for the first child whose local name matches "typ", ignoring its namespace. If one is found, it wraps it in a TypeSubElement and assigns it to Type. Nothing reads the "specyfikacja" child, so Specification stays null even when the document has one. The class probably already declares a Specification property and a SpecificationElement type with a NAME constant, since the new code uses them, but I should confirm both exist and match.

I'll copy the existing pattern instead of inventing a stricter one. I'll match on LocalName so any namespace is accepted, take only the first match, and leave the property null when the child is missing. That keeps the two children behaving the same. The doc comment needs to mention Specification too.

Tests should cover four cases: a specyfikacja child in a foreign namespace is read, only the first of several is used, a missing one leaves Specification null, and Type parsing is unaffected. Validate may need a look to see whether it should check Specification.